The profiling code that reads pond, pond-outlet, composite outlet structure and headwall data looks up its element managers by bare numbers such as 7, 8, 800 and support manager 2. A reader cannot tell which manager is meant without memorising the numbering. A typo there would silently read the wrong manager's fields, and a renumbering would go unnoticed. I want every one of these lookups to name the element type it means, consistent with the rest of the storm sewer support code. Behaviour must stay exactly the same.

Right now the profiling class fetches managers with literal integers. It uses DomainElementManager(800) for the headwall boundary-type result field and DomainElementManager(8) for the pond outlet "PondCompositeOutletType_CompositeOutletStrucuteID" and "PondOutletDataType" fields. It uses DomainElementManager(7) for the pond "VolumeType" field and SupportElementManager(2) to check whether a referenced composite outlet structure exists. Nothing in the code says what these numbers are, apart from a nearby comment. That comment itself reads oddly: it talks about the start node being "type 7" right above a check against 800.

No single value is wrong, so this is not a logic bug. The problem is that the numbers are opaque and fragile. The same cleanup is happening across other profiling, pond maker, tools and drawing code. Those places map 800 to Headwall, 7 to PondElementManager, 106 to CatalogConduitElementManager, 121 to PondMaker, and so on. This file should use the same DomainElementType and SupportElementType members: Headwall for 800, PondOutletStructureElementManager for 8, PondElementManager for 7, and CompositeOutletStructureElementManager for support type 2. The manager-lookup APIs take an int, so each member gets an explicit (int) cast at the call site.

I could instead add local named constants in this class, or a helper that wraps the pond-outlet lookup, since the same DomainElementManager(8) call and field name appear twice, once for StartNodeID and once for StopNodeID. Local constants would duplicate the shared enums and could drift from them. A helper would be a reasonable follow-up, but it mixes a structural refactor into what should be a purely mechanical rename. So I only swap the literals and leave the control flow alone: the HasControlStructure checks, the Exists guard that falls through to the pipe invert, and the VolumeTypeEnum branch.

The edge cases are all about equivalence. Each enum member must have exactly the numeric value it replaces. Otherwise a pond lookup could land on the wrong manager and field reads would throw or return garbage. I need to confirm the enum definitions rather than trust the names. CompositeOutletStructureElementManager in particular should be checked as the support type whose value is 2, since that namespace differs from the domain one. One spot remains: the type-id comparison DomainElementTypeID(base.PreviousElementID) == 800 still uses a literal, so it still needs a look. The confusing "type 7" comment next to it also deserves a look, so the wording does not mislead the next reader.

Beyond this file, the enums have to be reachable here. That means checking that the using directives already cover their namespace, or adding one. Other callers across the project that still pass raw numbers to DomainElementManager or SupportElementManager are probably candidates for the same treatment and should be searched for.

A test should establish that nothing observable changes. It should assert that the cast values of the enum members used here equal the old numbers: Headwall is 800, PondOutletStructureElementManager is 8, and PondElementManager is 7 on the domain side, and CompositeOutletStructureElementManager is 2 on the support side. A profiling scenario should also check the outcomes. A pond with a composite outlet at the start or stop node should still report the control structure's minimum elevation. A missing structure id should still fall back to the pipe invert. A surface-area pond should still take its invert from the same branch as before.